The instance submit handler no longer builds alongside the new payment, signing and admin handlers. The customer type name clashes with another `Model` name in scope, and the field-value call no longer matches its signature. Separately, server-side validation on submit still runs in the lenient prune-and-hide mode. Submitted forms should be checked strictly, so invalid input is rejected on the server rather than tolerated.

Today the submit path calls `templateResponse.Form.Validate` with `ValidationMode.ValidatePruneHide`. The name suggests it probably trims or ignores hidden fields rather than failing on them. I want `ValidationMode.Strict` there, so the server rejects what the client should have caught. Errors still flow through the existing `validationResult.Errors` loop, so nothing else in that branch needs to change. A test should submit a model that passes under the old mode but breaks a rule, and assert that it is now refused.

The other two edits are about building. In the Nets Easy branch, `Model.Customer` is now ambiguous, probably because a `Model` member or namespace nearer in scope shadows `eDocument.Model`. The new admin handler already spells it `global::eDocument.Model.Customer`, so I fully qualify it the same way rather than add a using alias. For the single-signer case, `GetStringValue` on the signing field now seems to take a second argument. I pass `null` to keep today's behaviour. I still need to check what that parameter means and whether other callers of `GetStringValue` need the same update.